Plug-in 170 (PelmeDor) needs to build from the shared address-editing sources the way plug-ins 176, 171 and 035 already do. Today the shared files know only the other plug-ins' symbols, so they cannot compile for PelmeDor against its V6.2 device data.

This shared file picks its plug-in library and its MfpData alias through an #If chain. IT5PH42PLUGIN maps to DataObjectV613, ICARUSPH10PLUGIN to DataObjectV65, and DENEBRENNEVOPH10PLUGIN to DataObjectV71. PELMEDOR has no branch, so a PelmeDor build falls through to whatever the chain's default is. That default probably leaves Library and MfpData pointing at another plug-in's namespace and data version. I'm adding a PELMEDOR branch that imports PelmeDor.Library and aliases MfpData to DataObjectV62. It goes in the chain with the other plug-in branches, and the body of the file stays untouched because everything in it already resolves through the alias.

The other shared files need the same branch, some with the extra Parameter, UserComponent and DefAbbr imports. In FSingleEdit, PelmeDor follows Icarus on the VLAN paths and the single-argument SettingDefault, so those conditions become And Not PELMEDOR or Or PELMEDOR. I'll also update the header comments that list the plug-ins. A PELMEDOR build should compile and bind MfpData to V6.2, and the existing builds should be unchanged.